On the Run As settings form, the two proxy credential radio buttons ("use Run As credentials for proxy" and "use different proxy credentials") seem to share a mutual-exclusion group with other radio buttons on the form. Selecting one proxy option can clear an unrelated choice. The proxy choice should be independent, so each setting keeps its own selection.

Right now both rbUseRunAsForProxy and rbDifferentProxyCredentials are DevExpress check editors with RadioGroupIndex set to 1. Editors that share a RadioGroupIndex act as one radio group across the container. The symptom suggests that other radio-style editors under lcRunAsSettings, probably the ones that pick the Run As mode itself, also use index 1. That would fold the proxy pair into the same group. I still need to check the rest of the designer file to confirm what else uses 1 and that nothing already uses 2.

The smallest fix is to give the two proxy buttons their own index, 2, and leave the other group alone. I could move them into a separate panel or a RadioGroup control instead, but that would change the layout for no gain. Any code-behind that reads the Checked state stays valid, because only the grouping changes. A test should confirm two things: choosing either proxy option leaves the Run As selection unchanged, and the two proxy options still exclude each other.